If a form is closed while its firmware file is still being analysed on the background thread, the worker tries to fill in the hardware version, software version and file path boxes on a form that has already gone. The resulting exception can take the app down. Closing the form mid-analysis should just drop the results quietly. The same fix is needed on every form with this analysis step.

Right now the worker thread calls this.Invoke with a MethodInvoker that writes HardwareVersion, SoftwareVersion and FilePath from fileInfoJToken into updateHardwareVersionTB, updateSoftwareVersionTB and updateFileTB. If the user closes the form while the analysis is still running, the window handle is destroyed. Invoke then throws InvalidOperationException on a worker thread where nothing catches it, and that probably brings the process down.

I can check IsDisposed or IsHandleCreated before invoking, but that leaves a race: the form can close between the check and the call. So I'll wrap the Invoke in a try and catch only InvalidOperationException. I'll leave the catch empty with a comment saying there are no boxes left to fill. Anything else thrown, from the lambda or elsewhere, still surfaces. The same pattern has to go into the other forms that run this analysis so they behave the same. A test should close the form during analysis and confirm the worker finishes without an exception. It should also confirm that a normal, uninterrupted run still fills all three boxes.